The string-joining extension methods on enumerables spell their separator parameter "seperator". The misspelling shows up in IntelliSense and in any call that passes the argument by name. It should read "separator" so the public API looks correct and is easy to discover. Joining behaviour must not change.

Both Stringify overloads and the StringBuilder Append extension take a parameter named seperator. The single-argument Stringify forwards it to the delegate overload, which forwards it to Append. Append writes it only between items, guarded by firstIteration, so an empty source leaves the builder untouched. The only fault is the spelling. Because these methods are public, the name is part of their surface. It appears in tooling and can be used as a named argument. This matches the other naming fixes in the namespace, such as _isDiposed becoming _isDisposed and the bare b parameter becoming hasFocus.

I rename the parameter in all three signatures and in every use inside the bodies. The default of " " on the first overload stays as it is. A rename is not invisible to callers: any call site that writes seperator: as a named argument will stop compiling. I still need to search the project for such uses. Positional calls are unaffected. No logic changes, so existing tests should hold. A test should still confirm that the separator appears only between items and that an empty source yields an empty string.